The listbox form and the data class are hard to read because of vague or misleading names. In ic_listbox, the field `col` holds the number of visible rows, not a column. In the list-building method, `s_s` and `ii_s` say nothing about what they hold. The ic_data constructors take parameters named `i_1_s`, `i_2_s` and `i_s`, so a caller cannot tell which argument is the name, the data or the type. There are also some redundant casts when the form registers itself. I want names that say what each value is, with behaviour unchanged, so the next person can follow the code without tracing it.

The listbox code counts how many items it will show and stores the result in a member named `col`. When there are more than 21 items the value is 22. Otherwise it is the item count. That value then sets the form height through `yl = z.y_font * col`, and it feeds the placement test `col + 3 < line`. Every use treats it as a row count, yet the name suggests a column. The method also uses a `column` in the same area, so the two are easy to confuse. I'll call it `row_cnt`, which matches what it holds and keeps the short style used for `xl`, `yl` and the rest.

In the list-building method, `s_s` is the string that `z.edit` expands from `check2_s`, or from `check1_s` as a fallback. It can be a SELECT statement, a comma-separated list, or a range rule containing '('. All three are the expanded check text, so `check_s` fits. The array from `Split(',')` becomes `item_sx`, because it holds the individual list items. I'll rename only locals whose scope I can see completely, so nothing outside the method depends on them. The member `check1_s` keeps its name. I need to be careful that the new local doesn't collide with it. `check_s` and `check1_s` are distinct, and the assignment `check1_s = check_s + "}"` still reads correctly.

The ic_data constructors are the main reason for the change. There are three overloads, with one, three and many string/int parameters. They name their first string `i_s` in one place and `i_1_s` in another, and the type argument is also `i_s`. The bodies show the meaning: the first goes to `name_s` after ToUpper, the second to `data_s`, and the third to `type1_s`, with "" mapped to " ". So the parameters become `i_name_s`, `i_data_s` and `i_type1_s`, following the existing `i_` prefix and `_s` suffix convention. C# allows named arguments, so renaming parameters could break a caller that passes `i_1_s:` by name. I should grep for that. Positional callers are unaffected, and the parameter order stays the same.

While I'm in the constructor of ic_listbox, two casts are pointless. `listbox_o` is passed to Controls.Add with an explicit `(Control)` cast, and `this` is cast to Form before AddOwnedForm. Both are upcasts, so the compiler inserts them implicitly and overload resolution gets the same result. Removing them only makes the intent clearer, so I'll drop them. I'll leave the structure, the Japanese comments and the logic alone. Rewriting the control flow, for example extracting the 21/22 rule into a constant, would mix a behavioural review into a pure rename. I prefer to keep this change mechanically verifiable.

The edge cases are mostly about not changing behaviour. The empty-query placeholder row, the `return 1` when the expanded check text is empty, and the `sw = 1; offset = 0` range path must all read the renamed local in exactly the same spots. A missed occurrence of `s_s` would fail to compile rather than misbehave, which is reassuring. If `col` is referenced elsewhere in the class, outside the hunks I'm editing, the compiler will also flag it. I still need to check that no other code reaches into this member by reflection or similar, though that seems unlikely.

This is a refactor, so a test should show nothing changed. It should build a list from a comma-separated check string and from a SELECT with zero rows, and confirm the item count, the height of 22 rows when there are more than 21 items, and the x placement are the same as before. It should also construct ic_data through each overload and check that `name_s` is upper-cased and that an empty type gives " ".